When one band fails while a filter is processing, the processor hangs: Apply waits for the bands while the failing band's attempt to abort blocks. A band failure should abort the run and let Apply return or report the error, instead of freezing the caller.

Abort currently takes processLock to check that the processor is Running and to move it to Aborting atomically. The existing comment assumes that only Apply calls Abort, on its own thread, where the re-entrant lock is harmless. But a failing band calls Abort from a worker thread while Apply still holds processLock and waits for that band to finish. The band blocks on the lock and Apply blocks on the band, so both wait forever. I want Abort to guard its state change with a separate lock object that Apply does not hold while it waits. I also want to keep the transition atomic rather than drop locking from Abort. The leftover PersonalColaboratoryNet using can go as well.

The risk is that every other place that reads or writes the Running/Aborting state now has to take that same lock. Otherwise the check and the change stop being atomic against Abort. Those sites still need a look. I also have to avoid acquiring processLock while holding the new lock, so the two locks never invert. A test should run a multi-band filter in which one band throws and check, with a timeout, that Apply finishes. It should also check that Abort from another thread mid-run, and Abort on an idle processor, still behave as before.